The HP and MP gauge drawing methods use opaque local names (num, color, color2), which makes it hard to see at a glance what each value means. The same naming shows up in the message window code. I want these locals renamed so they describe their roles: the filled width of the bar and the two gradient colours. The drawn output must stay exactly the same. This is a readability cleanup that makes later changes to the gauges easier to review.

In draw_actor_hp_gauge, the local num is width*actor.hp/actor.maxhp. It is the pixel width of the filled part of the bar. color and color2 copy hp_gauge_color1 and hp_gauge_color2 and are passed to gradient_fill_rect after the background fill_rect. draw_actor_mp_gauge has the same shape, except it divides by Math.Max(actor.maxmp, 1). None of the three names says what the value is, and "color2" next to "color" even hides which end of the gradient it is.

I'll rename num to fill_width and the colours to gauge_color1 and gauge_color2, which mirrors the field names they come from. I'm keeping the locals rather than inlining the fields into the call, so the two methods keep their structure. This is purely a rename. The arithmetic, the division guard, the draw order and the coordinates (y + WLH - 8, height 6) all stay as they are. The HP path still has no guard on maxhp, so a maxhp of 0 still throws. I'm not touching that behaviour in a naming pass. I'll leave the comments alone since they already describe the logic accurately.

The same pass applies to the message window. There, num/num2/num3 in the regex delegates become variable_id, actor_id, color_index and icon_index, and reset_window's num becomes last_position. Nothing is compiled differently apart from the back sprite's opacity line in the message window, which drops its byte cast, so a test only needs to confirm behaviour is unchanged. For example, a 96-wide HP gauge at 30/120 should still fill 24 pixels, and an MP gauge with maxmp 0 should still draw empty.